The tutorial popup's back-button handling still refers to BACK_ACTION.Auto. That value has been renamed to Default in TutorialSettings, so the popup no longer builds. It should follow the new name and keep its current behaviour: the input is consumed and nothing happens, as with Ignore.

TutorialPopup uses TutorialSettings.BACK_ACTION in two places. IsBackInputEnabled returns false only when the current tutorial's back action is Ignore, so Auto still accepts the input. The back handler then maps Auto to Ignore before it checks for Skip. The enum member is now called Default, so the reference to Auto no longer compiles. The fix is to compare against Default in the handler and to update both comments so they name Default and not Auto.

I am deliberately not changing behaviour. IsBackInputEnabled should still disable input only for Ignore, so Default keeps consuming the press without acting. Whether any other code or tutorial data still uses the name "Auto", for example when the back action is parsed from XML, needs a look. A test should check that a tutorial whose back action is Default leaves back input enabled and takes no action, and that Skip still skips.